The game-state singleton's static accessor is being renamed from `gameInstance` to `Instance`, which follows the usual singleton naming. The note/ghost event script still reaches the game state through the old name when it plays note sounds, toggles player control, turns off the free-look camera and hides mobile input. So do the NPC and character-hit scripts. Until every call site uses the new accessor, the project will not compile. Opening, closing and picking up notes must keep working exactly as they do now.

The event-ghost script talks to the global game state in four places. In the update path, pressing F or releasing the "Talk" button while on a note plays `NoteClipOpen`, disables `CharacterControllerUser` and the `FreeLookCam` on `MainCameraGame`, and deactivates `MobileInput`. Item pickup plays the player's `audiopickup` clip, guarded by a null check on `PlayerGame`. The close-note and `OpenNote(int)` methods turn camera, controller and mobile input back on or off. All of these go through `GameState.gameInstance`.

The need comes from the rename of the singleton accessor to `GameState.Instance`. Once the old name is gone, every reference to `gameInstance` is a compile error. This file uses it repeatedly, and so do `NPCcontroller` (hit sound, `Vibrate`, `SumKills`) and `CharacterHit` (`Vibrate`, `SumKills`). I'm updating those together so the build stays green.

I could keep a deprecated `gameInstance` property that forwards to `Instance` and avoid touching call sites. But that leaves two names for one thing, and the goal is a single consistent accessor. So I'm doing a straight mechanical substitution. I'm not changing the arguments to `Create2DSound` (90, 110, 1.0f), the order of enable/disable calls, or the existing null guard on `PlayerGame` around the pickup sound. The other methods still dereference `PlayerGame` without a check. That behavior stays as it is and is out of scope for a rename.

Beyond the files I'm touching, I should search the whole project for any remaining `gameInstance` references. Inspector-driven or string-based lookups wouldn't fail at compile time and could be missed. I also need to confirm that `Instance` is assigned in `GameState`'s `Awake` the same way `gameInstance` was. Otherwise the early calls in these scripts would hit null at runtime.

Verification is mostly that the project compiles with no references to the old name. Beyond that, a play-mode check should cover the note flow. Opening a note via F or the Talk button should play the sound, freeze movement and the camera, and hide mobile input. Closing it should restore all three. Picking up an item should still play the pickup clip. On the NPC side, a hit within range should still trigger vibration and increment kills.